The flashing view model writes the memory layout of the unit as raw numbers in many places: the main flash base and size, the start of the external flash area and its dump size, and the EEPROM window and its length. The same layout is already described in the shared core library that the EEPROM editor uses. Having two copies means one can drift from the other without anyone noticing. The view model should take these addresses and sizes from the core library's definitions so that every tool works from one layout. Behaviour must not change.

Right now the view model spells out the layout as literals. The full-main check compares the erase plan against a start of 0x5000 and a length of 1028096. The image sanity check splits main and external blocks at 0x3000_0000. The delta decision tests for a single region at 0x5000 of 1028096 bytes, and WriteDelta gets 0x5000 as its base. DumpMain reads 0x5000/1028096 and DumpFlash reads 0x30000000/0x200000. The EEPROM read dumps 0x800 bytes from 0x6000_0000, and the EEPROM write downloads and reads back at 0x6000_0000 plus an offset. LoadFullMain allocates 0x100000 - 0x5000 bytes and places each region at its address minus 0x5000.

None of this is wrong today. The problem is duplication. The core library the EEPROM editor builds on probably already has named definitions for the main area, the external flash area and the EEPROM window. If someone corrects a value there, this file keeps the old one. Some of these numbers appear more than once in this file in different forms, such as 1028096 and 0x100000 - 0x5000. That makes it easy to update one and miss the other.

My plan is to import CPEdit.Core and use its Firmware and EepromMap values everywhere the literals appear. I don't want to add a second set of private constants in the view model, because that just moves the duplication. I also won't derive the sizes from each other locally, because the point is one source of truth. I still need to check that the core values really match what this file uses now: main base 0x5000 with size 1028096, external base 0x3000_0000 with size 0x200000, EEPROM window 0x6000_0000 with size 0x800. If any of them differs, this stops being a pure cleanup. I also need to check their types. Dump takes a uint address and an int size. Region Data.Length is compared as an int. DumpMemory and Download take uint addresses. Mismatched types would cause compile errors or silent casts.

One expression needs care. LoadFullMain currently computes (int)r.Addr - 0x5000. With a uint base, I will subtract before casting, as (int)(r.Addr - MainBase). For addresses at or above the base, the result is the same. For an address below the base, the uint subtraction wraps around. Casting that back to int should still give a negative offset, so Array.Copy throws as before. It is worth checking that this still holds. The address arithmetic in the EEPROM write loop is EepromMap.PblWindow + (uint)off, which stays in uint as before.

Some things I will leave alone. The suggested dump file names keep their hex text, since they are user-facing labels, not layout values. The comments that explain the arithmetic in concrete numbers can stay, because they still explain the values. The user-facing messages don't change either. No other file needs to change, provided the core library already exposes these members and the project already references it.

A test should pin the core constants to the values this file relied on: MainBase 0x5000, MainSize 1028096 (equal to 0x100000 minus the base), ExtBase 0x3000_0000, ExtSize 0x200000, PblWindow 0x6000_0000, Size 0x800. It would also help to confirm that a VBF image spanning exactly the main area is still treated as a full main and is eligible for delta. A block at 0x3000_0000 should still be rejected in a main image. LoadFullMain should place a region at the main base at index 0.